The AI vehicle spawning script has small redundancies. One is a class-level Vector3 field that exists only to read a pooled car's y position. Another is a needless `.transform.gameObject` hop when activating a booster. The wanted result is tidier code with identical behaviour, matching the cleanup going on across the other gameplay scripts.

When a pooled vehicle is repositioned, the code copies `Poolvehicles[i].transform.position` into the `temppos` field and then takes only its y. It uses `temppos` for nothing else there, so I read `.y` straight off the transform and delete the field. I still want a quick project-wide search for other uses of `temppos` before removing it. The `MovingAICar` override of `pos.y` with `defaultPosY` stays exactly as it is, so the comment about y being overwritten twice stays accurate. For boosters, `Boosters[i]` is already a GameObject, so `Boosters[i].transform.gameObject.SetActive(true)` is the same call as `Boosters[i].SetActive(true)`.

I keep this purely cosmetic rather than restructuring the spawn loop, because the surrounding scripts are getting the same kind of tidy-up. Behaviour shouldn't move at all. The thing to check afterwards is simple: a respawned pool car's y still ends up at `defaultPosY` when it has a `MovingAICar`, and at its own y otherwise. Inactive boosters should still become active at `Boosterpos`.